On the Batch Maintenance screen, deleting ticked batches only asks "Really want to delete the record?" and then removes them. That includes batches that are already posted or already have transactions, which breaks the ledger. Deleting should refuse such batches and tell the user why, just as editing them is already refused.

In the delete branch of NewBatchForm, the code asks for confirmation and then goes on to delete the selected rows. It never checks whether a batch has been posted or already holds transactions. The form already has CheckBatchPosted and CheckTotalTrx, which take a DataRow and probably show the "already posted" or "already used" message before returning false; the edit path is meant to rely on them too. Before the confirmation prompt, I loop over the rows in TableDBDataset.Tables[DBTable] that match Select = 'true' and return as soon as either check fails. This way nothing is deleted, and the user isn't asked to confirm something that can't happen. With several rows ticked, one bad row blocks the whole delete rather than skipping that row, which keeps the behaviour simple and predictable.

While in the file I also drop the unused usings: DevExpress.Data, DevExpress.XtraGrid.Repository and RankAlpha.Library.DBComponents. A test should add, edit and delete a fresh batch in an open period. It should also confirm that a posted batch and one with TotalTrx above zero each show their message on Edit and on Delete, and stay in the table afterwards.